Callers that record an EGAIS mark event for beer must always supply a restaurant section. Many have no section at hand and only want the event tied to the FSRAR id, open time and user. Let these callers leave the section out.

On the core interface, AddEgaisMarkEventForBeer takes the beer product/amount pairs, the FSRAR id, an open time, the user and an IRestaurantSection. The section is a required trailing parameter. Any call site without a section has to pass null explicitly, or it fails to compile. The other files changing alongside this one look like a round of signature alignment: call sites are gaining arguments and parameter names are being adjusted. This parameter fits that pattern.

The smallest fix is to give the section parameter a default of null on the interface. Existing callers that pass a section keep working, and new ones can omit it. An overload would add surface for no gain. Because the default lives on the interface, calls through the interface get null, but calls made directly on the implementing class still need a look. The implementation probably has to tolerate a null section. A test should confirm that an event is recorded when the section is omitted.